Switching melee weapons mid-game with ChangeKnife rebuilds the knife buffs and knife attack through its own copy of the setup that runs at spawn. The two copies can drift apart, so a swapped knife may end up with different buffs or attack than the same knife chosen at the start. A knife picked during play should get exactly the same buff and attack setup as one chosen before the level. The result must not fall back to the saved knife.

Right now initKnifeBuff clears knifeBuff and then sets knifeID from GameRunSetting.getKnifeID() before it reads BulletData.knifeBuff[knifeID]. ChangeKnife can't call it for that reason: it sets knifeID to the new id, and initKnifeBuff would overwrite it with the saved setting. So ChangeKnife repeats the buff loop inline. It also computes knifeATK from GameData.jinzhanData with the skin's getKnifeAddAtk_100 bonus and the type 2 game buff. Keeping two copies means any change to spawn-time setup silently misses mid-game swaps.

The fix is to make initKnifeBuff work with whatever knifeID is already set. I'll move the GameRunSetting.getKnifeID() assignment to the caller in the init path, just before it calls initKnifeBuff(pifuData), so the startup result doesn't change. ChangeKnife then sets knifeID = id and calls initKnifeBuff with GameData.pifuData[GameRunSetting.getPlayerID()], which looks like the same skin data the init path passes in. Before I drop the inline attack math, I need to check that the rest of initKnifeBuff computes knifeATK with the same bonus and game-buff terms. If it doesn't, a swap would lose attack. I should also check for any other callers of initKnifeBuff, since they now have to set knifeID first. The guide and level checks after the swap stay as they are. A test should swap to a knife other than the saved one. It should then confirm that knifeID stays at the new id and that knifeBuff and knifeATK match a fresh start with that knife.